In the contracts screen, modal dialogs such as the search form, the instalments window and the producer invoice window are closed but never disposed. Repeated searches can steadily build up window handles and memory. Each dialog should release its resources once the user closes it.

A form opened with ShowDialog is only hidden when it closes. WinForms does not dispose it for me. In frm_Contratos, the search helper that creates frmPesquisaPadraoPraticagem, the FrmContratoRcvParcelas call and ObterInformacoesNotaFiscalProdutor all create a new form each time and then abandon it. Its handles and controls stay alive until the finalizer runs. The fix is to call Dispose right after the dialog returns. I am applying the same pattern to the other screens that open frmPesquisaPadraoPraticagem.

Order matters. Most callers read their result from the shared Codigo_Pesquisado, so disposing first loses nothing. ObterInformacoesNotaFiscalProdutor, however, would call ObterNotaFiscalReferenciada on the already disposed form. That only works if the method reads plain fields rather than controls, so I still need to check it. The same check applies to codigoSelecionados in FrmContratoRcvPendente. For the instalments window, Dispose goes after the WindowState assignment, inside the Try. An exception before Dispose still skips it, and a Using block or Finally would cover that path. A test should open each search repeatedly and confirm that the handle count stays flat and the returned values are still correct.